Several things in the template browser and editor misbehave. A size filter picked in one template subclass carries over into the next subclass, which hides templates, and filtering a subclass that has no templates at all should work too. Opening a work that is already unpacked but whose template is missing deletes the user's work. Opening a damaged archive leaves it under a changed name. In rich text, a wrapped word's width is not fully counted on its new line. A shaped frame reaching past the layout's top-left takes the wrong shape. The preview transition breaks if a new image arrives mid-way.

In the product list, chosesmallitem resets currpagenumber to 1 when a subclass is picked but leaves currworksize alone. A size chosen in the size combo and applied with submitpic_Click therefore keeps filtering after the user moves to another subclass. I want picking a subclass to also clear the size. I could instead remember a size per subclass, but the existing comment already treats a subclass pick as a fresh start, so clearing it fits. The test seeds a second template of a different size in the same subclass and one in another subclass. It filters to "10寸" and expects only seq 3, then switches big item and expects seq 2. It then picks "台历", which has no templates, submits the filter, and expects an empty list and no error.

openolddoc has a bigger problem. When the template is missing, it shows "不存在" and then undoes releasedoc: it deletes the unpacked folder and the .cpf and moves filepath + "z" back. That undo only makes sense when releasedoc has just unpacked an archive. For a work that was already unpacked there is no "z" file. The code still deletes the folder and file first, and the move probably fails afterwards. So the cleanup should run only when filepath + "z" exists. The test writes a bare old.cpf whose modelinfo points at template 99, plus its folder, opens it, and asserts the message and that both still exist.

On the corrupt-archive branch ("严重错误，作品文件破坏！") nothing renames the archive back, so the user's file stays under its "z" name. Moving wtwfilepath + "z" back to wtwfilepath right after the message fixes that. The test builds a zip holding only note.txt, opens it, checks for "破坏", and checks that bad.cpf exists again. It uses a fresh message-box closer for each open, since each open shows its own box.

The RtfLineList fix still needs a look in the line-building code. The test is a fixed case. "xx", a space, "中a" and "bbbb" are added at 20pt. The one-line Length at a huge width is measured first. The width is then set one less than that, so "bbbb" must wrap and pull "中a" (no space between them) down with it. The second line must hold exactly two parts, and its Length must equal the sum of their SizeF widths. If a moved part is counted only partly, the line is too short and later alignment drifts.

The PhotoFrame case needs the same care. A flag-3 rect from -10,-10 to 40,40 sits on a layout whose white area is 0..30. The region should come out at 10,10 with size 30 in frame coordinates. Probably the mask sampling ignores the negative start today, so I need to check how the region is cut from the layout.

For PreviewBox, I want frames painted on the control's own thread through its message loop, not from a worker. The test therefore creates the handle and pumps with Application.DoEvents. It checks that Image is still the first image shortly after the swap, then waits until it changes. It then sets a third image mid-transition and asserts the shown frame is whole (width 40). Finally it expects the transition to end on third, with ChangeEnabled true and both Image and ShowImage set to third. The old test only slept until ChangeEnabled flipped, which cannot catch either threading or mid-transition replacement.